After the soldier walks into a cover zone and then walks back out, pressing the cover button still puts him in cover. The Covering state turns on and the spine leans into the hide pose even though he is nowhere near cover. The button should do nothing unless the soldier is currently inside a cover zone.

In CoverBox, EnterCover sets GM.Covering to true and sends "CoverMode" to GM.Player without checking where the soldier is. The trigger presumably raises and lowers GM.InCover as the soldier enters and leaves, and the cover button stays wired to EnterCover. So a press after he has left the box still runs the whole enter path, and SyncSpineRoot then applies the hide spine. The fix I'd reach for is an early return at the top of EnterCover when GM.InCover is false. Checking there covers every caller. Disabling or unhooking the button on trigger exit would also work, but it would spread the state across more places, and I'd still need to check how the button is wired before relying on that.

The test builds a trigger BoxCollider with a CoverBox in front of the soldier. It drives the Vertical axis until gm.InCover becomes true and then false, releases the axis, and clicks "CoverButton". After one frame it asserts that gm.Covering is false, that the spine's local x rotation is still 20, and that no errors were logged.